The SMTP e-mail that sends a service order's status lives only inside the service-order screen. A new service-order quote screen needs to send mail too, probably with an attached file such as the quote itself, and today it would have to copy the whole routine. That copy would cover reading the system parameters, building the message, copying the company, and handling errors. Two copies would drift apart. The sending logic should be shared by both screens and accept an optional attachment. The service-order screen should keep its current messages and keep logging only successful sends.

Today `enviaEmailOS` in `frmOrdemServico` picks the recipient from the contact's e-mail (`txtEmailTbCont`) when it is valid, otherwise from `vEmailCliente`. It then loads `clnParametros` with id 1 and rejects the send if `smtpserver` or `email` is empty. It builds an HTML `MailMessage` with the company as sender and in CC, and sends it through `SmtpClient`, using SSL per `usarssl` and the password from `ClsCrypto`. It logs with `gravaLog` and returns "" on success or "Não foi possível enviar o e-mail: ..." on an exception. All of this is tied to the form's fields. The new `frmOrcamentoServ`, which carries its own `vEmailCliente`, can't reuse any of it.

I'll move the transport part into a public module function that takes the recipient, subject, message and an optional attachment path. It keeps the same validation messages and the same SMTP setup. The form-specific pieces stay in the form wrapper: choosing between contact and client e-mail, building the subject from `vNomeFantasia` and `txtCodigo`, and the `gravaLog` call. Logging stays out of the module because it needs `Me.Name`, `Me.Text` and the form's `vdadosoriginais`/`vdadosatuais`. Each caller logs in its own terms. The wrapper logs only when the result is "", which matches today, where the log call comes after `Send` inside the Try.

For edge cases, the "invalid e-mail" check moves into the module and runs on the chosen address. Behaviour is unchanged there, but the message still says "O cliente não possui e-mail válido" even if the quote screen someday sends to someone else. An empty attachment path means no attachment. A bad path throws inside the Try and comes back as the generic failure message instead of crashing. I'm leaving message disposal and other behaviour as they are to keep the move faithful.

Tests should check four things. An invalid address returns the client message without touching the parameters. Missing SMTP or company e-mail returns the parameters message. A send exception returns the prefixed message, and the form writes no log entry. A successful send returns "" and logs exactly once. The quote screen's own call site probably still needs a look once it's wired up.